The page properties still refer to unit and colour-depth enum members that do not match the ones the project now uses, so the property class does not build against them. Width and Length should convert the page's pixel counts into the current display units. Is16Bit should report true for 16-bit grayscale and 48-bit colour pages. The project needs to compile, and these values have to be right wherever page sizes and bit depth are shown or checked.

Right now Width and Length pass WidthInPixels and LengthInPixels to GalretiaUnits.File.ConvertToCurrent, tagged as unitType.ResolutionDPI. The value is a pixel count, not a resolution, so the unit named is wrong as well as being a member name that probably no longer exists. The fix is to tag it as unitType.pixels so the converter treats it as pixels. Is16Bit compares against ColorDepthType.GrayScale16Bit and RGB48Bit. The same depths are COLORDEPTH_GRAY16 and COLORDEPTH_COLOR48, which fits the COLORDEPTH_BLACKANDWHITE spelling used elsewhere. The comparison logic stays the same, with two depths ORed and only the names changing. NativeScanMode and the ColorDepthType.Default check stay as they are.

This is one part of a wider alignment. Elsewhere SizeMethodType members become FIXEDSIZE, AUTOWIDTH, AUTOLENGTH and AUTOSIZE, unitType.inches becomes unitType.inch, and BwType changes too. Any other reference to the old names needs the same update, and a full build will show what is left. A test should check that Is16Bit is true for both 16-bit depths and false for an 8-bit or black-and-white page. It should also check that Width and Length match a direct pixel-to-current-units conversion of the same counts.